Deleting an owner from the owners management screen does not stick locally. The record in the local owners file is never marked as deleted, so lists that read that file keep showing the owner. The local record should end up marked deleted.

In the delete path, the code checks that `_loquehayqueapuntar` is within the record count, which is `LOF(_File01) / Len(ESTRUCTURA_01)`. It then reads that record with `FileGet` and sets `ESTRUCTURA_01.BORRADO = BORRADO_SI`. That change lives only in memory, because nothing writes it back. The record copied into `_E01` for the web service carries the flag, but the random-access file on disk still holds the old value. Anything that later reads the local file sees the owner as not deleted.

The fix is a `FilePut` of the same structure at the same position, right after setting `BORRADO`. I will also close `_File01` once the fields have been copied into `_E01`, so the file is released before the web service call. The owner and client detail forms use the same open, get, set, put and close pattern for their local marking, so this matches them.

The bounds check still guards both the read and the write. Whether `_File01` is also closed on the out-of-range path, or again further down, still needs a look, to avoid a double close or a handle left open.

A test should delete an owner, then reopen the file and read that record number. It should find `BORRADO` equal to `BORRADO_SI`, and the file should reopen without a sharing error.